Query error codes are bare negative integers scattered through the filtering and query code. They are returned as literals like -8 or -5, compared as literals, and mapped back to messages in a switch on literals. Nothing ties a number to its meaning except nearby comments, which are easy to miss or to leave stale. I want every producer, comparison and message lookup for these query error codes to refer to one shared, named definition. The numeric values must stay as they are, so callers and the messages they get back do not change.

Today the message lookup in DLib.Common switches on errorCode with literal cases 0 and -1 through -12. Each case assigns the matching DLib.Resource string, for example -8 to QUERY_WITH_NO_TABLE and -4 to QUERY_NOT_FOUND. The producers use the same literals independently. The sort validation returns -8, -5, -6 and -7. The query progress code returns -1, -3 and -2. The expression tree returns -9 and -10 and checks retVal against -5 to drop anonymized columns silently. The GUID lookup returns -4, and the input parsing sets -12. The only link between a producer and its message is that both sides happen to agree on a number. A typo on either side would compile and quietly show the wrong text.

The fix is a single set of named constants in DLib.v2, as Const, with names matching the resource keys. Every site then references those names, and the switch uses them as case labels. That means they must be compile-time const ints, not static readonly fields, or the switch won't compile. I prefer constants over an enum here because the methods already return int and mix error codes with real counts, such as m_browseableResult.Count. An enum would force casts and signature changes. The values must exactly equal the old literals, and no two can share a value, since C# would reject duplicate case labels. That gives a free check on uniqueness.

Success (0) gets a name in the switch. The existing returns of Constants.DRES_OK and a plain 0 in the progress code are probably the same value but stay as they are. The comment above the anonymized-column check still says -5, and that is worth updating or leaving in sync with the name. A test should pin each named code to its old integer value and check that each code maps to its expected resource string.